Three things need English UI text. The browser-integration settings need a label for a field where the user enters the browser extension id (32 letters a–p). The update flow needs an "Open in browser" action next to "Install update". The tray setting's label says the window hides when closed, but it hides when minimized, which misleads users.

This file holds the English `UiStrings` initializer, a sealed partial class whose properties are declared as `required string ... { get; init; }` in another part. Two new properties are being declared there: `StBrowserExtId` next to `StBrowserRegisterUser`, and `UpdOpenInBrowser` next to `UpdInstall`. Because they are `required`, this initializer fails to compile until it assigns both. I place each value beside its neighbour so the file keeps the declaration order. The extension-id label states the expected format, "32 letters a–p", so the user knows what to paste. Other locale initializers probably need the same two keys, and I still need to check them.

`StMinTray` currently reads "Minimize to the tray when closed". The behaviour it describes hides the window in the tray when it is minimized, so I reword the value and keep the key. Renaming the key would ripple through every caller. Other languages likely carry the same wrong wording and need checking. A test could assert that every locale supplies non-empty values for the new keys.